Several parameterless constructors for the InControl device profile wrappers store the result of the native constructor call in a local variable, `IntPtr ret`, that is never read. The compiler flags each one as an unused local, and a careless reader may think the native constructor's return value matters. The native constructor call, the null argument array and the exception check should all behave exactly as they do now. The warnings should go away.

In each of the three parameterless constructors in this file, the body declares `exc`, passes a null `param` as the argument array, and calls `IL2CPP.il2cpp_runtime_invoke` with `NativeMethodInfoPtr__ctor_Public_Void_0` and the object pointer. It then passes `exc` to `Il2CppException.RaiseExceptionIfNecessary`. The result of the invoke goes into `IntPtr ret`, and nothing ever reads it. A constructor has no meaningful return value, so the variable is dead, and the first constructor's comment already describes the value as unused.

The minimal fix is to call `il2cpp_runtime_invoke` as a bare statement. Assigning to a discard would also silence the warning, but the plain call reads better, since nothing about the value is worth naming. I leave `exc`, the null `param` and the rethrow untouched so that error behaviour stays the same. I keep the cast to `void**` and the argument order exactly as they are.

The same pattern shows up across the sibling profile classes, so I fix them in the same pass. Some of them use `intPtr` and `intPtr2` in place of `exc` and `ret`. In those I also rename `intPtr` to `exc` so that every constructor reads alike, and I drop the unused `intPtr2`. A few pass `null` directly instead of a `param` pointer, and those stay that way. Other profile classes probably carry the same leftover, so the rest of the namespace still needs a look. No runtime test can see the change. The check is that the build no longer reports unused-variable warnings for these constructors. If a smoke test exists, constructing a profile should still succeed, and a failing native constructor should still raise a managed exception.